The manager classes for schedules, sign-ins and personal tasks have no test coverage. Nothing checks how they behave when there is no database connection. Nothing checks that event tasks are refused for period-based lookup, or how a task date is normalised to the start of its year, quarter or month. Add tests that pin these behaviours down so later refactoring cannot quietly change them. The tests must run without a real database, like the existing tests in this class.

The existing tests in this class build a user with the `User()` helper. They assert on `BusinessException` messages, such as the object-type detail check. I want the same style for `ScheduleManager.GetScheduleResultList`, `SignInManager.GetSignIn` and `MyTaskManager.GetMyTask`. With no connection configured, each of these probably fails at its first database access with a business exception that mentions "数据库连接". That is not a clean success path, but it is a stable, observable boundary. It shows the manager gets as far as the database without failing on argument handling first. I only assert that the message contains that phrase, not the whole text, because the exact wording around it could vary.

`GetMyTask` with `TaskType.Event` should throw before touching the database. Asking for an event task by period makes no sense. The message to pin is "无法取事件目标", and I assert it exactly because it is specific to this case.

`MyTaskManager.TaskDateTranslate` is static and pure, so it is the easiest to test fully. I pick 17 August 2024 at 15:30. Year gives 1 January and quarter gives 1 July, since August is in the third quarter. Month gives 1 August. Day returns the input unchanged, and that means the time of day is kept, not truncated. That last point is worth fixing in a test, because someone could "fix" it later. No production code needs to change. These are tests only, and they rely on the current exception messages.